When a user selects instances from two different rooms in the inspector and asks to open their editors, the handling of instances that belong to another room is not pinned down. The expected behaviour is this: the instance in the room being edited is opened and taken off the list, and the other room's instance stays on the list so its own room can open it. A regression test should guarantee this.

The GMRInstance inspector extension's OpenResourceEditors takes a ref list of targets. Probably it removes each instance it handles, so that whatever is left can be passed on to other handlers. With a mixed selection, the extension open in the current room editor should only claim instances from that room. An instance from another room, which is not open, should stay in the list. If it were removed silently, or opened against the wrong room, the user would lose part of the selection. I want a test in the room editor suite that covers exactly this mixed case. Checking single-room behaviour on its own would miss it.

For the test I use the existing InRoomEditor harness. I register the plugin gadgets, initialise InspectorAssetExtManager, and run LoadAssetExtensions so the GMRInstance extension exists. Then I drop obj_player onto the "Instances" layer. Next I build a second GMRoom, rm_other, with its own instance layer holding inst_other, and call PostDeserialise against the project so the instance is linked to its room. I pass both instances and assert that the list ends up holding only otherInstance, checked by reference with Assert.Same. That proves the placed instance was consumed and the other room's instance was left alone.